The UI test helpers are not reliable enough for the roll, turn and menu tests I want to write. If a modal dialog opens when no answer is queued, the test hangs for good. Answers left over from an earlier test carry into the next one. A dialog opened by an answer never gets its own answer. Typing into a numeric entry box does not take effect. The helpers should make each test start clean, record and dismiss any dialog nobody expected, answer nested dialogs in order, and let a test set the dice and read back the scorecard.

Today `Answer` adds the given actions to `mqueAnswers` without clearing it first. It creates `mtmrAnswer` once and starts it. On each tick, `mtmrAnswer_Tick` looks for the topmost modal, visible form. It does nothing if there is no such form, if that form was already answered, or if the queue is empty. Otherwise it runs the next action right inside the tick and stops the timer once the queue is drained. That causes several problems. A dialog that shows up with nothing queued is skipped on every tick, so `ShowDialog` never returns and the test hangs. Answers a test did not use stay queued and get applied to the next test's dialogs. Because the action runs inside the tick handler, a dialog opened by that action, such as a confirmation raised by pressing OK, cannot be reached by the same handler while it is still running.

I will make `Answer` clear the queue before adding to it. I will also stop and then restart the timer every time. A Windows Forms timer ticks on the thread that starts it, and the test runner may use a different thread for each test, so restarting on the current test's thread keeps the ticks in the right place. The tick handler will no longer stop the timer when the queue empties. Instead, a modal form that appears with no answer left gets its title added to a public list, and its `DialogResult` is set to Cancel so it closes. Tests can then assert that nothing unexpected showed up, and a failure is reported instead of hanging. For real answers, I take the action off the queue and run it through `frmTop.BeginInvoke`. The tick returns first, so the next tick can see and answer any dialog the action opens. `mfrmLastAnswered` still keeps the same form from being answered twice.

The `Enter` answer currently sets `Text` on the named control itself. For a NumericUpDown, that probably does not reach the value the OK handler reads. I will type into the control's inner TextBox when it has one and fall back to the control itself otherwise, so plain text boxes behave as before.

The new tests need a way to fix the dice. `RollAs` does a real roll first so the form is in a rolled state. It then overwrites `mshrDieValue`, sets `mshrRollNumber` to 2, and calls `AfterRolling` so the scorecard is recomputed for those dice. `Scores` joins the thirteen category score labels, Ones through Chance, into one comma-separated string, using a shared `Categories` array that the turn tests also use to find labels. That lets one assertion cover a whole card row.

The menu tests should check the unattended parts. View Top Scores is answered by closing the dialog. Clear Top Scores is answered No and then Yes, and the file is emptied only after Yes. About is answered through its OK button, and the queue is empty afterwards. Exit during a game asks each time and stays open on No, while Exit with no game running asks nothing. The roll tests should pin each rule's score for fixed dice, including the Zonko bonus and the joker cases.